In the received-documents grid of the main menu, clicking the "acuse" (acknowledgement) cell of a document the SII has already marked as accepted should tell the user why. It should show a dialog reading "Detalle del Acuse: " followed by the SII's reason, for example "Acepta Contenido del Documento". Today that detail is either missing or not covered by a test. Users need it to see how the SII classified the document.

On FrmMenuPrincipal, pressing btnDocumRecib loads dgvDocumRecib. Its CellContentClick handler, dgvDocumRecib_CellContentClick, reacts to clicks in the "acuse" column. I want a click on an accepted document's acuse cell to show exactly one notice, built from the prefix "Detalle del Acuse: " plus the motive text the SII returns. The expected motive for the demo's accepted invoice is "Acepta Contenido del Documento". The handler probably needs to look up the acknowledgement state for that row, map it to the SII's description, and show it through the usual dialog path so the Dialogos capture records it. I still need to check how the handler tells accepted documents apart from pending ones, so that a pending row does not produce this message.

The test uses the global invoice demo data, FacturasGlobales. It sets the company to 76123456 by calling mdlEmpresa.Actualizar through reflection, opens the received-documents list, and finds the row whose dgvDocumRecibFolio is 8001. Because the handler is private, the test invokes it by reflection with a DataGridViewCellEventArgs that points at the "acuse" column of that row. All of this runs inside EnSta, since WinForms grid work needs an STA thread. The assertion checks that the captured dialog texts are exactly that single message, which pins down the wording and also rules out extra or duplicate dialogs.